The solution is moving to the newer Quartz.NET package, where the scheduler API is Task-based. ScheduleManager still calls GetDefaultScheduler, Start and Shutdown as if they were synchronous, so it no longer builds. It needs to work against the new package without changing when the scheduler starts or stops.

Today ScheduleManager gets the default scheduler in its constructor, schedules the TruCommerce menu fetch, starts the scheduler in Start and shuts it down in Stop. All of this treats the Quartz results as plain values and ignores what they return. After the upgrade, GetDefaultScheduler returns a Task of IScheduler, so the field assignment fails. Start and Shutdown return Tasks, so ignoring them would let Start return before the scheduler is running and let Stop return before shutdown finishes. Making Start and Stop async would ripple into every caller of this class. The rest of the upgrade blocks with GetAwaiter().GetResult() in the config state, the DailyManagement jobs and the scheduling extension, so I block here too. That rethrows the real exception rather than an AggregateException.

Shutdown() with no argument still does not wait for a running fetch job. The existing comment stays true, and waiting now only covers the shutdown call itself. The extension that schedules the fetch already has the same treatment for ScheduleJob and TriggerJob. A test should check that the scheduler reports started after Start returns and shut down after Stop returns.